The circle's scale pulse, grow-to-max animation, colorblind arrow pulse and wildcard timer all rely on bare numbers scattered through the circle logic script: .95, 1.05, .003, .02, .05, 2.2, 1.9 and 100. The same value appears in several places, so retuning the feel means hunting down every copy, and missing one leaves the bounds out of step. Several local variables are also misnamed or misspelled. For example, one called "right" holds the left object's renderer. Tuning values should live alongside the other game constants, and the names should say what they hold. Gameplay behaviour must not change.

Right now the circle's scale is hard-coded in many places. m_fScale starts at .95f and is reset to .95f on setup. In the update loop it grows by m_fInc until it passes 1.05f, reverses, and stops once it drops to .95f or below. GrowToMax starts it at .02f and clamps at 1.05f. The colorblind arrow adds m_fArrowInc (.05f) each frame and bounces when the scale goes above 2.2f or below 1.9f. Turning on a wildcard sets m_nWildcardTimer to 100. The min and max circle scales each appear three or four times. Anyone tuning the pulse has to change every copy together, or the growth can overshoot a bound that another branch no longer matches.

The script already reads ConstantManager.WILDCARD_ROTATION_SPEED, so the project has a place for tuning values. I'll route these numbers through ConstantManager too. That means a minimum and maximum circle scale, the circle and arrow increments, the arrow bounds, the tiny starting scale and the wildcard timer. Before relying on them, I need to confirm that ConstantManager defines each one with the same value as today's literal. The timer constant must be an int, and the rest must be floats usable in field initializers. I'm not adding a serialized inspector field or a local const in this class. Other tuning values already live centrally, and per-instance inspector values on a prefab could drift between circles.

One subtlety is that m_fInc and m_fArrowInc are not really constants at runtime. Their signs flip every time a bound is hit. Initializing the fields from the constants is still correct, because the field gets its own copy and the flips never touch the shared value. I must not replace the uses of m_fInc inside the update logic with the constant directly. That would lose the direction state. For the same reason, the reset in setup only restores m_fScale, not m_fInc. That matches the current behaviour, so I'm leaving it alone. I'm also leaving m_fArrowScale's starting 2.05f and the halo scale of 2.1f as literals for now. The 2.05f appears only once and the 2.1f only twice, a few lines apart in setup, so they don't carry the same drift risk.

The naming cleanup covers the variables that mislead readers. In setup and in the half-halo refresh, haloRight actually fetches the "HalfHalo" renderer from m_objLeft, so it becomes halfHaloLeft. tranformHaloRight and tranformHalfHaloRight are misspelled and point at the left object, so they become transformHaloLeft and transformHalfHaloLeft. In the wildcard update branch and in the wildcard setter, haloLeft holds the "Main" renderer, so it becomes mainLeft. That also stops it looking like a duplicate of the real haloLeft declared later in setup. These are pure renames within their blocks. I need to check that each new name doesn't collide with another local in the same method scope, especially in setup, where haloLeft still exists further down.

Nothing outside this class should need to change, apart from confirming the ConstantManager entries exist. The comment on GrowToMax already says "usually 1.05". That stays accurate as long as the maximum-scale constant holds that value.

A test should pin down that behaviour is identical. After setup the scale equals the minimum constant. A grow pulse never exceeds the maximum, reverses there, and ends exactly at the minimum with growing turned off. GrowToMax starts at the tiny scale and stops exactly at the maximum. The colorblind arrow stays within its two bounds while reversing. Enabling a wildcard resets the timer to the configured value and recolours both "Main" renderers to the camera background.